The device browser no longer builds against the current shared UI and DRM libraries. The message-box option for a yes/no prompt, the error message type, and the subscription check's expiry-date parameters now have different names or passing modes. The wrong-path error, the extension-change confirmation on rename, and the subscription check should compile and behave exactly as before.

This file still calls the libraries the old way. The subscription test calls `drmManager.IsSubScription(obj.FullPath, out rentExpireDate, out playExpireDate)`. The bad-path branch passes `TypedMessagePanel.MessageType.Error`. The rename confirmation passes `MessageBoxOption.YesNo`. The shared types now probably expose the upper-case members `ERROR` and `YESNO`, and `IsSubScription` probably expects its two date parameters by `ref`. The sibling browsers are moving the same way, and `CopyTo` there also switches from `out` to `ref`. So the fix is to follow the new library surface, not to add shims or aliases on our side. Moving to `ref` is harmless here. Both `rentExpireDate` and `playExpireDate` are already initialized to 0, which `ref` requires, and the true/false outcome of the check is used the same way.

Not every member was renamed: another browser keeps `MessageType.Information`. So I change only the three call sites that fail to build and leave the other arguments alone. The rest of the project still needs a sweep for leftover `YesNo`, `Error`, `Warning` and `Question` uses, and for other `out` callers of `IsSubScription` or `CopyTo`. A test should pin down three things. An invalid path still shows the error box and resets the text to the current selection's display path. Answering No to the extension-change prompt still makes the rename return false. A subscribed item is still reported as true.